The modified UTF-7 base64 alphabet, where ',' takes the place of '/', is written out twice: once as a local constant used to build the decode map, and once inline in the encoder. If one copy changes and the other does not, encoding and decoding will stop round-tripping. The alphabet should be defined once and shared by both.

Right now `CreateBase64DecodeMap` declares a local constant alphabet string. It fills a 128-entry map with 255 and then stores each character's index. Separately, the encoder indexes an identical string literal with `(bitBuffer << (6 - bitCount)) & 63` to append each output character. The two literals match today, but nothing ties them together. The comment beside the encoder even has to point out that this alphabet matches what Decode reads. I plan to lift the string into a private const field on the class, named `Base64Alphabet`, with a short comment about the ',' substitution. Then both the map builder and the encoder will read from it. A const field is simplest, and it avoids any static initialization ordering concern: `base64DecodeMap` is a static readonly field initialized by calling `CreateBase64DecodeMap`, and a const is inlined at compile time, so it is already usable when that call runs.

Behaviour should not change. A test should round-trip strings whose encoding produces index 63, so that ',' shows up, and index 62 ('+'). It should also check that the decode map still marks characters outside the alphabet as 255.